The package cache code in WeOnlineApp.Configuration.Cache still builds against the old CalrivexZero framework and Entity Framework 6. The back end is meant to run as a standalone host on IwbZero over an EF Core SQLite database. It needs to compile and work there so the package cache can load at startup.

Right now this cache file imports CalrivexZero.Authorization.Base.SystemInfo, CalrivexZero.ToolCommon and its StringModel namespace, plus System.Data.Entity. The new host module depends on the core module and AbpEntityFrameworkModule and registers an EF Core WeOnlineAppDbContext over SQLite. In PostInitialize it calls cacheManager.LoadPackageInfos in the background, so this cache code has to resolve against that stack. The string helpers now come from IwbZero.ToolCommon and IwbZero.ToolCommon.StringModel. The EF extension methods, probably Include or the async query helpers, have to come from Microsoft.EntityFrameworkCore instead of System.Data.Entity.

I drop the SystemInfo import entirely rather than map it. That assumes nothing in the file still uses a type from it, which the compiler will confirm. The rest of the file, its WeEngine and app namespaces, keeps its logic. Other files moving off CalrivexZero need the same swap. A test should boot the host module, resolve its managers, and check that the background cache load faults only into the log and does not stop startup.